The chat NPC has three problems. A subclass cannot tell when the microphone starts or stops streaming recognition, so it cannot show a "listening" state. When speech-to-text fails and reports a null result, the NPC throws instead of ignoring it. And after the bot's speech is reset before anything has played, for example by unmuting at startup, the next answer arrives as text but is never spoken. All three should just work.

The NPC already subscribes to the recognizer's error and final-result events, but not to StreamingRecognitionStartedEvent or StreamingRecognitionEndedEvent. I subscribe to both where the other recognizer handlers are wired up, and unsubscribe in the matching teardown. They route to SpeechRecognitionStarted and SpeechRecognitionEnded, which subclasses override. A test should count exactly one start and one end per press of the talk button. GetSpeechToTextResult calls finalResult.Trim() directly. When recognition fails, the result is probably null, so that call throws. Using finalResult?.Trim() lets the existing IsNullOrEmpty guard drop it.

The speech bug comes from ResetBotSpeech. It assigns a fresh list to speechQueue, and its comment says that is meant to keep GetChatGptResult from restarting the playback coroutine. But GetChatGptResult probably treats a null queue as the cue to start that coroutine. If the reset runs before the coroutine has ever started (unmuting right after the scene loads is the likely case), the queue becomes non-null with nothing draining it, and every later answer sits there silently. I could add a separate "is playing" flag, but the null check is already the signal, so I keep it. speechQueue?.Clear() empties a live queue and leaves a null one null, and I update the comment to match. The rest of the reset (stopping the audio source, clearing firstAudioPlayed and tokenCounter) stays as it is. Tests should cover unmute-then-ask producing a spoken clip, mute/unmute between answers, and StopAnswer leaving nothing playing.